When CRM phone book sync is switched on (CRM_PHONEBOOK_SYNC set to 1), a CRM contact that was added to the company phone book is not reliably recognised on a later sync. Instead of updating the existing entry with the same contact URL, the sync can create a second one, so the phone book fills with duplicates and edits made in the CRM never reach the original entry. Each synced contact should have exactly one phone book entry, updated in place. Nothing should be written while the setting is 0.

PhonebookEntrySearch keeps three maps, from email, CRM contact data and phone number, to entry IDs. It builds them on the first search and then stays current only through PhoneSystem.Root.Updated and Deleted, whose handlers queue IDs to be replayed before the next search. Nothing listens for inserts. So an entry that SyncWith3cx creates after the maps exist never reaches them. The next sync of the same contact looks up its contact URL, finds nothing, and probably creates another entry.

The smallest fix is to subscribe Root_Updated to PhoneSystem.Root.Inserted as well, and to unsubscribe it in the release path next to the other two. The replay drops each ID from the maps and re-reads its entry. For a new ID the drop finds nothing and the re-read adds it, so the existing handler already does the right thing. I could instead make the sync code add its own new entries to the maps. That would still miss entries inserted anywhere else, such as manual edits or other integrations. Rebuilding the maps on every search would work too, but it defeats the reason they exist. The header comment should then list insert notifications as well.

An integration test should go through SyncWith3cx against a real tenant. With the setting at 0, no entry with that contact URL should appear. With it at 1, exactly one should appear, with the expected names, phone and email; the first name given as "Ann;" should come back as "Ann". The entry should report IsCrmEntry and have a Tag ending in the raw data in brackets. A second sync after changing LastName must leave a single entry with the same ID and the new name. The entry should be deleted in a finally block, and the parameter registered for cleanup.